When importing DTE documents, a failure to obtain a new correlative number is ignored, and the document is still processed and inserted. Such rows should be skipped, and the failure should be reported in the process message along with the document's type, folio and RUT. Separately, the payment records created for a document are missing their amount and should carry it.

Inside the import loop, BuscaNuevoCorrelativo returns the new correlative, the document number and an error text in Msg. The code never checks Msg. It goes straight on to ArmaObjDocumento and the header insert, even when the correlative lookup has failed. Right after that, ArmaObjDocumento writes to Msg again, so the earlier error is overwritten and lost. I'll check Msg immediately after the call. When it is non-empty, I append a line to MsgProceso with TIPODTE, FOLIO and RUT and the message indented below it, then `continue` to the next row. This probably matches how other per-row errors are reported in this loop. Throwing instead would abort the whole batch, which is not what I want for one bad row.

In the payment block, oDocumentoP.MontoIngreso is assigned from oDocumentoP.Monto, but Monto itself is never set, so MontoIngreso picks up whatever default or leftover value Monto holds. I'll set Monto to dTotalPago before MontoPago and MontoIngreso are assigned. A test should check two things: a row whose correlative lookup fails produces no insert and does produce the expected MsgProceso text, and both Monto and MontoIngreso on the generated payments equal the total payment.